After a modal message box closes, for example the one Delete asks and the user answers No, the "Extra" menu that a view contributes to the main window's menu bar can remain drawn as disabled even though it is enabled. The menu bar should always draw each entry as enabled as it actually is.

Right now, when a TVDocument is the active MDI child, the code calls view.UpdateVActions() and returns. Otherwise it disables the shared actions. Some entries in mMenu, such as "Extra", are merged in from the view's own menu strip, so their Owner is that strip and not mMenu. During a modal dialog the view's strip is disabled. The main window becomes enabled again earlier than that strip does, so mMenu repaints while the merged item still reads as disabled. Nothing then makes it paint again.

My fix is that on activation, for every item in mMenu whose Owner is another strip, I subscribe to that owner's EnabledChanged and call mMenu.Invalidate() when it fires. I remove the handler before adding it so that repeated activations don't stack subscriptions. A test should open a view with an Extra menu, let a real Delete message box come up and answer it with No, then check that Extra is enabled and that the last paint of the menu saw it as enabled.